The slot wheel classes declare several local variables inside their spin-movement methods that are never read, including copies of GameDefines.MaxCellsPerLine and unused flags and timers. They produce compiler warnings and clutter the logic. The wheels should compile cleanly with unchanged behavior.

In SlotWheel_RapidFireSevens, the main move method declares seq (set to GameDefines.MaxCellsPerLine), bRepeat, moveTime and duration alongside the bLast flag. Of those, only bLast is referenced; it gets set when count == 1. The tile-gathering method further down also declares seq, and its loop uses GameDefines.MaxCellsPerLine directly. These locals are assigned and never read, so they only produce unused-variable warnings and suggest logic that does not exist. I drop them and keep bLast, items and i untouched.

The same pattern shows up in SlotWheel, SlotWheel_Respin, SlotWheel_TripleRedHotSevensFreespin and SlotWheel_FiveXSliding under other names: cnt, num, bRandom, timers and similar. I clean those up in the same pass so the wheels stay consistent. Before each removal I check that the name is not read anywhere later in its method. Nothing observable should change, so the test that matters is that the project compiles without these warnings and that a spin still stops on the same tiles.